The store's frame picker breaks when a frame is sold in only some durations. If the 14-day toggle is active and the user steps to a frame that has no 14-day product, the picker still looks up the 14-day product, finds nothing and cannot show a price. Stepping onto such a frame should show a duration it does have, with that price, and later frames should carry on with that duration. This matters because frames sold only in 28-day versions are being added, and the store must not break when they are shown.

In StoreFramePicker, the display method takes uiFames[currentFrameIndex] and loads its sprite. It then searches availableFrames for the id "frame_" + name + "_" + currentActiveToggle and reads uProduct.metadata.localizedPriceString from the result. It never checks that the current frame offers currentActiveToggle. For a frame that only lists 28 in DurationsAvailable while the toggle is on 14, Find returns null and the price lookup probably throws. My fix is to check DurationsAvailable before the lookup and, when the active toggle is missing, switch to DurationsAvailable[0]. I could instead skip such frames or hide the price. But the frame does exist and is for sale, so showing the duration it does have is the honest choice. Changing currentActiveToggle itself, and not a local value, means the toggle state stays consistent with what is shown. As a side effect, moving to the next frame keeps the 28-day duration. That is acceptable and easy to pin down in a test.

In the store test I add a bronze frame that exists only as frame_bronze_28 at $1.29 and mark it as bought in StartStore. That keeps the setup on the same pattern as silver. The picker test then removes bronze from virtualGoods so bronze can be picked. With gold 14 at $1.49 shown, PreviousFrame should give "bronze $1.29", and NextFrame should then give "gold $2.49". That proves the toggle fell back to 28 and stays there. The existing BuyFrame checks then run on that state.

Separately, the top bar's UpdateTimers dereferences GLOBAL.Instance.lbConfigs, which can still be null when the bar opens before tournaments load. It should return early in that case. The test sets lbConfigs to null, reopens the top bar, runs frames, expects the power text to be unchanged, and checks that no exceptions were thrown.